The scene graph only accepts render objects derived from the RenderObject base class. Manipulators and other implementers that cannot inherit from it therefore cannot sit on a node, be traversed or come back in a hit. The graph, traversal and picking should work against the interface.

Today TraverseNode stores a concrete RenderObject. Its constructor, Init and the RenderObject property all take or return that class. The same concrete type runs through SceneNode.RenderObjects, AddRenderObject, HitRecord and the traversal action's RenderObject and TraverseSubGraph. IRenderObject is currently a narrow picking interface that only offers GetIntersectable. So anything that wants a place in the graph has to inherit the base class. That rules out an IManipulator that gets its behaviour elsewhere. I am widening IRenderObject to carry what the graph needs: Init, Release, Traverse, PostTraverse, GetDependencies and Dispatch. RenderObject stays as the usual base that implements it. An alternative would be wrapping such objects in an adapter subclass. That would split identity, though, and the `as T` lookups in CreateInterface would then find the wrapper rather than the object.

In this file I only need to retype the two parameters and the property to IRenderObject. I copy nothing else. Callers that expect a concrete RenderObject from TraverseNode.RenderObject or HitRecord.RenderObject will no longer compile, so each of them needs a check. Code that casts it back, or reaches for members that exist only on the base class, probably needs adjusting. A test should put a manipulator that does not derive from RenderObject onto a node. It should then confirm that traversal produces a TraverseNode holding that very instance, and that picking returns it in the HitRecord.